The "!ckrst" interpreter command drives the wrong ASIC bit: bit 0x10 of the first ASIC register, which the ATE setting also uses. The clock reset should drive bit 0x08 of the third ASIC register, so it works and leaves ATE untouched.

Right now the "!ckrst" case parses its flag and calls SetCommonBit on REG_ASIC with mask 0x10. The header comment documents the same location, so the code and the comment agree with each other but not with the register map. The ATE property is being moved onto bit 0x10 of REG_ASIC, away from bit 0x80 of REG_ASIC + 2. If "!ckrst" stayed where it is, a clock-reset command would flip ATE and ATE writes would show up as clock reset. So I point "!ckrst" at REG_ASIC + 2 with mask 0x08. I keep using SetCommonBit, so only that bit changes and the rest of the register is preserved.

The tricky neighbour is memory_dll, which sits at bit 0x10 of REG_ASIC + 2. The mask has to be exactly 0x08 or I would clobber it. The header comment must also be updated to describe "!ckrst" as bit 0x08 of the third ASIC register. The interpreter test should check that after "!ckrst" the value of register REG_ASIC + 2 masked with 0x08 is 0x08, in place of the old check on REG_ASIC & 0x10.